Category titles need to be stored per language. Today the content database context has no way to persist a category's localized titles. The whole set of language/title pairs for a category should be saved in one text column and read back intact, so multilingual category names survive a round trip.

The context exposes the content sets, including ContentInCategories, but it configures no model of its own. So Category's Titles property, a JsonObject wrapping a collection of LocalizedValue, has no column type that Entity Framework can map. A wrapper around an enumerable is not a scalar, and EF would probably try to treat it as a navigation or owned type and fail. I'm overriding OnModelCreating and giving Titles a value conversion. Going out, it serializes the wrapper's Object with Newtonsoft; coming in, it deserializes into IEnumerable<LocalizedValue> and re-wraps it. That keeps it to a single JSON text column and avoids a separate titles table with its own joins.

There are edge cases. A null stored string, or a null Object, probably needs a look, because the conversion does not guard against either. LocalizedValue also needs to serialize cleanly. A migration adding the column probably has to accompany this. A test should round-trip a category with two languages and confirm the same titles come back.